Creating a workflow picks its new id as the current maximum workflow_id in t272workflow_data plus one. When two users create workflows at the same moment they can get the same id, and their data rows collide. Each new workflow needs a distinct id, even under concurrent creation.

Right now the code reads "select max(workflow_id) from t272workflow_data" through GetInteger into i_workflowid and adds one to get i_newwf. Then it inserts one row per t271workflow_setup step of the chosen kategori under that id. Read-then-increment is a race: two sessions read the same max and both insert under it. There are two more weak spots too. On an empty table max returns null, so the result depends on how GetInteger treats null. And if the chosen type has no setup steps, nothing is inserted, so the next max does not move past that id.

I'll take the id from the connection's object id sequence via NextObjectId instead. Each call probably hands out a different value, which removes the race and the null case together. A unique constraint alone would turn collisions into errors rather than prevent them. Locking the table for the select-max is heavier. The same pattern exists in the other client's workflow creation, so that needs the same fix. Ids will now have gaps and no longer follow max+1, so I still need to check whether anything relies on them being contiguous.

A test should create two workflows back to back and check the ids differ. It should also create one on an empty t272workflow_data and confirm it succeeds.